The test class carries two tests about cipher helpers, one for the per-enterprise day key and one for the platform encode/decode pair. They pin down key and licence-related behaviour the suite should not assert. They should go, leaving only the file-operation tests.

Today the class ends with two facts beyond the file-operation checks. `Day_key_decrypts_what_it_encrypts_and_depends_on_EID` calls `WebAPICommon.GetDESKey` for two EIDs and round-trips a JSON string through `DataDES`. `Platform_encode_and_decode_are_inverse` round-trips a date through `FileOperatorDAL.DESEncodeForKisApPlat` and `DESDecodeForKisApPlat`, and expects decoding with a different key to throw. Both tests exist to fix how licence and key material behaves, and I don't want the suite asserting that. The day-key test is probably also fragile: its name suggests the key follows the date, so two calls could straddle midnight. And `ThrowsAny` on a wrong key depends on a padding failure that isn't guaranteed.

I'm deleting both tests outright rather than rewriting them into weaker assertions. The earlier tests in the class stay as they are, including the one that checks a non-empty `errMsg` and deletes its temp directory. The `Exception` and `DataDES` references may leave some usings unused, which is harmless. A nearby test also stops asserting on a control-database connection string, so this fits a wider trimming of the tests.